Nothing in the booted-game test suite covers a client that is older than the server's minimum supported version. It should be possible to start such a game and confirm that the "Update Required" popup appears and that its button opens the store and quits the game. That keeps the forced-update path from regressing unnoticed.

BootedGame always starts its GameServer.Server with fixed arguments, so the client always counts as current and the update-required flow never runs. I'll give the constructor an optional minimumClientVersion that defaults to "1.0.0" and pass it to the server, so existing tests keep their behaviour. The server constructor then has to accept that fifth argument. The new test boots with "99.0.0". Since the popup waits for a scene's translations, it also creates a TranslateScene object. It runs the engine loop until a popup is current, asserts a StandardPopupDataModel titled "Update Required", invokes rightAction, and checks that Application.openedURL is the store address and that EngineLoop.IsQuitting is set.

A game that quits destroys the LocalizedMajorErrorSceneController, but its Handler stays attached to MajorErrorManager.Handlers. A plain null check probably treats the destroyed object as null and skips the unsubscribe. Teardown should compare it as (object)errors instead, so the stale handler still gets removed and doesn't leak into later tests.